When an already-built DbConnection that carries its own connection string is handed to a gate that has no connection string of its own, the gate fails to use it. It should open that connection as given, so callers who manage their connections can hand them over directly.

The gate's open path first calls GetConnection. Inside its try block it then always runs AssembleConnectionString and writes the result into conn.ConnectionString before calling conn.Open. Take a freshly created gate with only its Connection property set. Its own ConnectionString is empty, so the assembled string is probably empty or incomplete. That overwrites the connection string the caller put on the connection, and the open fails.

My fix is to assemble and assign only when the gate's ConnectionString is non-empty. In that case finalConnectionString is set together with the connection's string. Otherwise the connection keeps whatever it already has. I'd rather not merge the connection's existing string into the assembled one, because an empty gate string has no settings to contribute. I still need to check that code reading finalConnectionString copes with it staying unset on this path.

The test builds a working gate and takes its Connection. It copies the source gate's ConnectionString onto that connection. It then creates a fresh gate of the same type through Activator and gives it only that connection. Finally it asserts that GetTables for conn.Database lists "orders". That pins down that the handed-over connection really opens and gets queried.